The alert runtime no longer lines up with the alert condition enum. The shared `EnAlertConditions` now names its members `BidGreater`, `BidLess`, `AskGreater`, `AskLess`, `BalanceGreater`, `EquityLess` and so on. That is also how the new Alerts tab refers to them. The evaluation code still uses the older names such as `BidHigherChartsBaseline`, `AskHigherThan` and `BalanceHigher`, so the alarm cannot be built against the enum the UI uses. Price and account alerts must be judged under the current names, with exactly the same thresholds and tolerance as before.

The price check picks its quote first. For the two Ask conditions it reads the ask, and for everything else it reads the bid. A non-positive quote or threshold counts as no data and never hits. Tolerance is `PointSize(digits) * 100`, which the comment gives as 0.001 at 5 digits. The "greater" conditions hit at `value - point` or above, and the "less" conditions at `value + point` or below. Any other condition falls to the default `within` test, `Math.Abs(px - alertValue) <= point`. The account check compares balance, equity, margin level and profit/loss against the value with plain `>=`/`<=` and no tolerance. Anything it does not recognise gives `false`.

The cause is only naming. The enum members were probably renamed to a uniform Greater/Less scheme. The new view model builds its condition list from `Enum.GetValues<EnAlertConditions>()` and defaults to `BidGreater`, so the runtime has to speak the same names.

I could add a translation layer that maps old names to new ones. That would keep two vocabularies alive for the same values, so I will use the enum's current names directly and leave each comparison as it is. The catch is the two fallbacks. If an Ask condition were left under a stale name in the `px` selection, it would quietly be judged on the bid. If a price condition were left out of the switch, it would drop into `within` instead of a one-sided test. I therefore need to rename all four price arms and the `px` test together, along with all eight account arms. I also need to check that no other caller, such as persisted configs or the action code, still uses the old spellings. The view model's `IsPriceCondition` assumes the price members come first and end at `AskLess`. That ordering is worth confirming in the enum, because the runtime's split between price and account checks relies on the same grouping.

A test should cover several things. An `AskGreater` alert must fire from the ask while the bid is below the value. `BidGreater` must fire exactly at `value - point` and not just below it. `BidLess` must fire at `value + point`. A zero quote must never hit. Each account condition must compare the right field with no tolerance, for example `EquityLess` hitting when equity equals the value.